In the image navigation control, the previous and next button handlers keep the old index in a local named `tmp`. That name says nothing about what it holds. I'd like it renamed so the "raise the event only if the index really changed" check reads clearly. Behaviour must stay exactly the same.

Right now both `button_imgPrev_Click` and `button_imgNext_Click` copy `this.INDEX` into a local called `tmp`. They then step `INDEX` down or up and call `RaiseIndexChangedEvent` only when the value differs from `tmp`. The comment in the prev handler explains the point: the setter clamps the index, so at the limits nothing changes and no event fires. The logic is fine. The trouble is that `tmp` hides what the comparison means, so a reader has to work out that it is the index from before the step.

I'll rename the local to `previousIndex` in both handlers and leave every statement and the comment alone. I'm not going to merge the two handlers into a shared helper, because that would go beyond a naming cleanup. Nothing outside these two methods uses the local. Any existing test should still hold: a prev click at the first index or a next click at the last index raises no event, and any other click raises exactly one.